Word reports exported to My Documents get a timestamp in the file name that uses a 12-hour clock with no AM/PM marker. A morning export and an evening export can end up with the same name or sort out of order. The timestamp should be unambiguous and sort in chronological order.

When the "Kunst" table is present, the handler builds `FullPath` in My Documents from `e.ReportName`, an underscore, and `Date.Now.ToString("yyyyMMddhhmmss")`. In .NET format strings, lowercase `hh` is the 12-hour hour, so 09:15 and 21:15 give the same digits. That causes two problems. A report of the same name made twelve hours after another on the same day, with the same minute and second, gets an identical `FullPath`, and `NewWordFromTemplate` would then work against an existing file. Names also sort wrongly within a day, because afternoon files collate among the morning ones.

The fix is to use uppercase `HH` for the 24-hour hour. That keeps the fixed 14-digit `yyyyMMddHHmmss` shape, so the names stay sortable and nothing that relies on the length changes. Adding a `tt` marker would also remove the ambiguity, but the names would still not sort chronologically. Other places that build timestamped file names should probably get the same check. A test should format a time after noon, such as 13:05:09, and expect "130509" in the name, not "010509".